Stopping a recording can race with a microphone buffer still arriving. The data handler may write to the wave writer while Close is disposing it, which can throw or leave a broken wave file. Stopping should be reliable and always leave a complete wave file.

The data-available handler writes each buffer with `_writer?.Write(...)`, and Close disposes `_writer` and nulls it. The comment in the handler says the null check exists for a buffer that arrives after Close has cleared the writer. The null check does not cover the window where the handler has already read a non-null `_writer` while Close is midway through disposing it. The handler probably runs on NAudio's capture thread and Close on the caller's, so the two really can overlap. Then Write could hit a disposed stream, or bytes could land after the header lengths are finalized.

I'll add a private lock object, `_gate`, and take it around the single Write call and around the writer's dispose-and-null in Close. The peak calculation and the Level event stay outside the lock, because they don't touch the writer and shouldn't hold up Close. Locking on `this` is not a good choice for a public class, so a dedicated object is better. Tearing down `_input` stays outside the lock too. If Close waited on the capture thread while holding the lock, it could deadlock against a handler blocked on that same lock.

A test should run Close while buffers keep arriving. It should pin down that no exception is raised and that the finished file parses as a wave whose length matches the data.